The helper that computes net capital flows has a garbled name ("Kapitaleport") that reads like a typo for export, although it probably computes net capital imports. This misleads anyone reading the foreign-trade code. The name should say what the helper computes, and results must not change.

In the foreign-trade block, the form computes exports `Ex` from the foreign-income and exchange-rate coefficients. It computes imports `Im` from domestic income and the exchange rate. It then gets `Netto` from `Module1.Netto_Kapitaleport_Berechnen(-1d)` and writes exports, imports and their difference into the text fields. The helper's name looks like a slip between "Kapitalimport" and "Kapitalexport". Someone reading the call site cannot tell which direction the value has. This is part of a readability cleanup that also replaces the opaque `a`, `b`, `c` locals in the labour and ratchet-effect routines with names such as `Reallohn_GG` and `Arbeitsnachfrage`.

I'm doing a plain rename, not adding a correctly named wrapper next to the old one. Two names for one calculation would keep the confusion alive. The definition in `Module1` must be renamed to match. Any other callers still need a look, although the compiler will flag any I miss. The argument `-1d` and the computation stay as they are. A test should check that `Exporte`, `Importe`, `Aussenbeitrag` and everything derived from `Netto` give the same values for a fixed set of inputs before and after the rename.